Exporting a filtered selection of the user list (not "export all") does not work with the current filter conditions, because the filters can refer to fields that the export query does not include. A filtered export should return the same users the filter selects, with the same columns as before.

In the branch for a partial export, the query selects translated column aliases from tt_UserInfo t1 only. It then appends QueryCondition() after "WHERE 1=1" and orders by t1.ID. The condition builder probably produces filters against the user table under alias u, keyed by user_No, so the partial export refers to an alias that is not in the FROM clause and the query fails. This needs confirming in QueryCondition. Rewriting the filters to use only t1 columns would duplicate logic that the grid already depends on. I would rather make the FROM clause match what the condition expects by joining userTable u on u.user_No = t1.user_No.

I use a left join so that tt_UserInfo rows with no matching userTable entry still appear when no filter touches u. The select list and the ORDER BY t1.ID stay unchanged, so the exported columns do not change. One edge case matters: if user_No is not unique in userTable, each match repeats the row. A test should export with a filter that refers to u and check that the right rows come back. It should also check that an unmatched user still appears when unfiltered and that no row is duplicated. The export-all branch probably needs the same check.